When a folder of GML files is converted from the main window, the app first asks whether to convert them as a batch, then shows a summary box for each file. Pressing OK on a summary box does nothing: it stays open, so after a batch the user has to close every box by hand. Pressing OK should close each summary box, as it does on the batch question. The batch test should also cover this path from the window, not only the conversion worker, so the problem cannot come back unnoticed.

TemplateMessageBox builds one Button per result, sets each button's DialogResult, and makes the first one the AcceptButton. That works only when the box is shown with ShowDialog: a modal form closes itself once a button sets its DialogResult. The batch question is modal and closes as expected. The per-file summaries are probably shown with Show instead, so the batch can keep running and several boxes can be open together. On a modeless form, a button's DialogResult only sets the property and the form stays open. So OK on a summary box looks dead.

I want to fix this once, in TemplateMessageBox, not in each place that shows it. One option is to make the summaries modal, but that would stop the batch at every file, which is probably why they are modeless now. Another is to have each caller wire up closing, but that leaves the trap open for the next modeless use. So each button gets a Click handler that closes the box when it is not Modal. In the modal case I leave things as they are and let DialogResult close the box, so ShowDialog still returns the button that was pressed. The handler adds to the existing DialogResult; it does not replace it. A modeless caller can still read the DialogResult property after the box closes.

The current batch test calls worker.StartBatch directly and only reads the summary strings, so it never touches a message box. I will drive the batch through the window instead. StartTests.RunWindow and StartTests.Texts are private, so both must become internal for the conversion tests to use them. The test copies city.gml and the GMLParser sample into a fresh input folder, renamed building.gml. It pre-creates city.skp containing "kept" in the output folder. It then turns off textures, diffuse colour and relief, turns on the log, selects metres, and enters both folders with a trailing slash. That slash is probably what makes the window treat the input as a folder and ask the batch question. Then it clicks _btnConvert.

The dialogs block the UI thread, so a WinForms timer answers them. On each tick it records the text of every visible TemplateMessageBox. If the box is modal, the timer sets DialogResult to Yes. Otherwise it clicks the AcceptButton and records whether the box is now disposed or hidden. The timer closes the form once three messages are in and _btnConvert is enabled again, which means the batch has finished. One edge case is that a tick may find a box before it becomes Visible. Filtering on Visible skips such a box until it shows, and taking a snapshot with ToArray keeps a box that closes mid-loop from changing the collection being looped over.

The test should pin down several things. Exactly three messages appear, and the first contains "2" followed by strBatchQuestion. Both modeless summaries report closed, giving the list true, true. One summary names city_1.skp as the output file. The original city.skp still holds "kept". There is exactly one city_1_log_*.txt and one building_log_*.txt. The closed-list assertion is the one that fails under today's behaviour.